When the MCR54 (32 MHz) profile is chosen, automatic assignment gives every device the same first block of solutions, so all MCR54 units end up on identical frequencies. Each device should instead receive its own consecutive group of solutions, so that units do not collide.

In AutomaticAssignFrequencies, the MCR54_32MHz branch resets a local start to 0 and passes frequencies.Take(count) to every device. Every MCR54 therefore gets the first count solutions, and the later groups the calculator produces are never used. The fix is to offset each device by its position: skip index times count solutions, then take count. The index is bumped once per MCR54 device, and the sublist starts at zero, so start can stay local. I prefer this to grouping by GroupIndex inside the view model because it keeps the same list-order handoff the other branch uses. It does mean the solutions must arrive ordered group by group. If there are more devices than groups, the later devices probably get a short or empty list, and AssignFrequencies still needs a look for that case.

The doc comment needs updating to say each device takes the next count solutions. A test should pin down the ordering. With a group size of 6 and 12 solutions, each consecutive run of 6 should share one GroupIndex (0, then 1) and span no more than 32 MHz. That way, taking slices in order yields valid per-device groups.